In free roam, the person who comes back once the dog is far enough away shows the Walk animation, but after the dog steps into her route and then out again, she does not walk her route again. She should start moving again as soon as the route is clear.

The current free-roam test only checks four things: the Person is active, the level value is 250, her x is about 8, and "Walk" is the playing clip. All four still hold if she stands frozen in place. I think the fault is in HumanBeingAI. When the blocking ends, it clears mb_calledReset and calls ms_charAnim.ResetAnimatorWalk(). But it never refreshes mb_walk, which probably still holds the value it had while she was blocked. So the animation resumes but her movement does not. I'll set mb_walk from ms_charAnim.walk right after the reset, rather than forcing it to true, so the flag follows whatever the animator now says.

The test should bring the dog into her path and wait. Then it should step the dog back out with Vertical -1 for 1 second and wait 12 seconds. After that it records her position, waits another 0.5 seconds, and asserts two things. Her z has changed, which shows she is moving along her route. Her x is still about 8, which shows she stays on that route.